The reload logic in several weapon scripts keeps the number of rounds moved from reserve into the loaded count in a field called Vsala. That name says nothing about what it holds, which makes the reload code and its comments hard to follow. It should get a clear, descriptive name, the same in every weapon script, with reload behaviour exactly as it is now.

In this script, Update sets Vsala to AmmoMax minus Ammo and clamps it to Magazine when the reserve holds fewer rounds. Both reload paths then add Vsala to Ammo and subtract it from Magazine. The value is the shortfall of the loaded count, capped by what the reserve can supply. Shortfall says exactly that, so I use it. The same pattern, with the same name, appears in the other weapon controllers: PistolController, SubmachineGunController, Hands2 and the CNButton-based scripts. Renaming only this file would leave the project inconsistent, so I rename the field in all of them. That includes the comments that mention it: the note above Reload here and the summary in Hands2. Vsal sits next to it and is also unclear, but it is a separate question and I leave it alone.

This is purely a rename. The field is declared without an access modifier here, so it is private. In Hands2 it is an int, not a float, and I keep each declared type as it is. Since the field is never public, I expect no serialized inspector data to be affected, though that is worth confirming in the editor. A check should pin the arithmetic after the rename. With AmmoMax 30 and Ammo 12, one reload adds 18 when Magazine holds at least that many. When Magazine holds fewer, for example 10, all 10 move and Magazine reaches zero.